The hangar tests stop at basic purchases. Nothing checks the later stages of ship building. The missing cases are: the lab, hangar and factory improvements on the abilities panel; upgrading a hull to its top level and having a further upgrade refused; buying heavy wings and fitting a heavy gun into a heavy wing slot; and choosing all four one-way actions so the "One Way Each" trophy is won. Each step should charge the right resources and persist in the save. Without such a test, regressions in costs, limits or trophy logic go unnoticed.

Today the hangar test class runs a saved game through the host, clicks through purchases, and compares resource stock after each "show". The last check reads WeaponBodySlots back from a fresh load. That covers buying a body weapon. It does not cover the abilities screen, repeated enhancement, wing slots, heavy weapons, or the one-way action choice screens.

I want one scenario that walks a rich save through all of these. I'll start from SavedGame with metal 300, plasma 300, admantium 80 and titanium and iridium 20. Then I open the abilities, build the factory twice, the hangar and the lab, and show. After that I enter the hangar parts screen, buy the body and press Enhance four times. Expected costs are 5/2, 10/4 and 15/6 for the three upgrades, and the fourth should be refused. So the run should log "click refused: ButtonEnhance", and the details should read "Upgrade level: 3/3" and "You already own level: 3 | It is equipped". Next I buy the heavy wings two parts along and switch to heavy weapons. The slot panel should ask for a heavy weapon slot. I pick L1 with rotation 0 and buy the Gauss cannon, whose panel shows "Damage: 4.0 (2*)". Last, I run the one-way flow four times, alternating first and second action: laser time, shield, supporter and super bomb. That should raise the "One Way Each" trophy panel.

Chaining this in one run, rather than one run per feature, matches how the existing test is built. Stock after each show is cumulative, so a wrong cost anywhere shows up at that step and is easy to place. The stock strings I expect are 246 236 20 29 20, then 210 223 20 29 20, 184 215 17 29 20, 160 207 15 29 20, and 157 202 15 28 20. The first and last follow from the costs named in the comment. Admantium at 29 after starting from 80 reflects 48 for the lab, 1 for the hangar and 2 for the factory. I should confirm that against the ability data before I trust the numbers.

Edge cases are the refused fourth enhance, and that a heavy gun lands only in a heavy wing slot. The one-way choices also overwrite each other. After the four choices the saved ActionOne should be 3 and ActionTwo 1, meaning the last picks are supporter and bomb. Only trophy 15 should be set.

For persistence I'll reload the same data folder. I'll then read ActionOne, ActionTwo, WeaponWingSlots (expecting 151 in the first slot and zeros elsewhere), Upgrades.0.Level = 3 and PlayerTrophy.15 = True. AssertClean guards against exceptions along the way. The weapon-manager and scene setup changes elsewhere, such as the player laser prefab and the IsPlayer flag, probably matter for the laser action choice. If the run fails there, I'll check that before blaming the hangar logic.